The attribute lookup for the checkbox control's catalog entry uses the old, non-generic reflection call with an explicit cast, which is verbose and hard to read. It should be rewritten in a cleaner, type-safe form that prints exactly the same output as before.

Right now the script resolves the keyed control info "CheckboxControlInfo" from the container. It then calls Attribute.GetCustomAttribute on info.GetType() with typeof(ControlCatalogAttribute) and casts the result to ControlCatalogAttribute. That result feeds the console line, which prints catalog.Type and catalog.controlType. The cast and the repeated type name make this one line noisy, and a mismatch between the cast target and the typeof argument would only fail at runtime. I'd rather use the generic GetCustomAttribute<ControlCatalogAttribute>() extension on the type, which needs a using for System.Reflection.

Behaviour should be the same. Both forms return null when the attribute is missing, so the later dereference of catalog fails in that case exactly as it does today. Both should throw if the attribute is applied more than once, though I'll confirm the attribute's AllowMultiple setting. A check only needs to confirm that the printed line for the checkbox control is unchanged.